On the tower floor, tapping the start tile to walk back onto it does not work. The character does not step onto it, and after that the next tap does not move the character either. Walking onto the start tile should behave like walking onto an empty tile, and later taps should keep working.

In TowerView, when the character reaches the last node of its path, the switch on the node's TowerGridType only advances for Empty (nextStep++ and on from there). Start falls into the default branch, which just breaks and leaves characterMoving set. That is probably why the next tap is ignored, since the view still believes a move is in progress. I will treat Start the same as Empty. I will also clear characterMoving in the default branch so no other unhandled type can lock input. A separate Start branch would only copy the Empty logic. ArrangeFloor also gets a cleanup pass that deactivates and destroys any existing "Floor_" children of grids before it builds new ones, so a rebuild leaves no stale tiles.

The test in ModesTests goes after the step onto Floor_1_0. It clicks Floor_0_0 and waits until the character's position is within 0.01 of that tile. It then carries on with the click on Floor_2_0 and the battle, which shows that the tap after the start tile still moves the character.